The combo score in this level is unreliable. The first click on a freshly chosen formula is judged against the previous formula's progress, so combos break or hold wrongly. A streak still running when the level ends never counts toward the reported best combo.

When the level finishes, `maxCombo` is sent to `PointAddUp` as it stands. It is probably only updated when a streak breaks, so an unbroken final streak is lost. I fold the live `combo` into `maxCombo` just before sending, and leave `points` as they are.

The second cause is `preTotal`. When a new `formulaNumber` is picked, `preTotal` still holds the old formula's total. A first click is then compared against a stale baseline. I set up the new formula's GUI right away with `SetUpGUIFormula` and take `preTotal` from `completedFormulaArray.length`, which is the empty-formula baseline. A first click that fills nothing then stays at that total and breaks the combo, as it should. I make the same fix in `LevelMngr` so both managers behave alike. I still need to check whether `SetUpGUIFormula` runs again later for the same formula and whether that is harmless. A test should cover a first wrong click on a new formula breaking the combo, and a perfect run reporting its full streak as `maxCombo`.